When several Steam UGC details queries are sent close together, only the most recent one gets its completion delivered. Earlier queries never finish, so their published-level data is never read. Every query should complete and invoke its own callback.

Right now the details query is sent with SendQueryUGCRequest and registered through AddQuery as an UGCQueryResult that carries ReadPublishedLevelData. The call handle is then bound to the single shared Instance.OnSteamUGCQueryCompletedCallResult. A Steamworks CallResult tracks only one pending call at a time. Calling Set again while an earlier call is still in flight replaces the earlier handle, so that query's completion is probably dropped and its ActiveQueries entry never gets processed.

My fix is to give each query its own CallResult<SteamUGCQueryCompleted_t>. It is created from the same Instance.OnSteamUGCQueryCompleted handler and stored in a new callResult field on UGCQueryResult. Keeping it on that object ties its lifetime to the ActiveQueries entry, so it won't be collected before the callback fires. Any other sites that still use the shared call result need a look. A test should send two queries back to back and check that both callbacks run.